Each meetings component reports file and retention outcomes with its own result type. The calendar store checks reads against one, the workspace recorder-meta reader against another, and the shell's retention calls against a third, yet all of them mean the same thing: "worked" or "did not". I want one shared workspace outcome used everywhere, so that callers compare against a single set of values and the scattered duplicates stop drifting apart.

Today the calendar store's three readers (events, settings, offers) call AtomicFile.TryRead and compare the result to FileReadResult.Ok. When the result is anything else they return an empty list, default CalendarSettings, or a fresh OffersDoc. Elsewhere the recorder-meta reader compares to IoResult.Ok and the shell compares ApplyRetention to RetentionResult.Ok. A shared WorkspaceState enum in the Meetings.Workspace namespace now holds Ok, NotFound, InvalidId, InvalidArgument, AlreadyExists, Corrupt and IoError. So AtomicFile.TryRead and ApplyRetention will return it, and every caller switches to WorkspaceState.Ok.

In this file the change is only the comparison target. The fallback behaviour stays the same: a missing or unreadable file still yields an empty cache or defaults. Because the check is "not Ok", the new failure values like Corrupt or NotFound fall back the same way. The calendar namespace probably needs a using for Meetings.Workspace, and that still needs a look. I will remove FileReadResult, IoResult and RetentionResult once nothing else refers to them. Tests should pin down that a missing file, an IoError and a corrupt file each give defaults without throwing, and that an Ok read deserializes.